The partial class MetierMvt has accumulated dead weight in the file that holds movement cloning. It carries unused using directives and private fields that nothing reads. These are _MvtEnt, _ModeleEnCours, _ParamsValues, _ForceSauveEntete, _SaisiePrix, _DicMagasinExist and _DicMvtMagasin. They make the class harder to read, produce compiler warnings and pull in assemblies for no reason. The file should keep only what the cloning code actually uses, with behaviour unchanged.

This file is one slice of the partial class MetierMvt. It imports norteRo.Metier.Compta, norteRo.Metier.Line, norteRo.Metier.Stock, RepCommon.Enumeration and RepReports.ManageReports. It also declares seven private fields: two TClassTable holders, a readonly IParamsValues, a bool to force saving the header, an object for the entered price, and two dictionaries keyed by store. As far as I can tell, the cloning method here does not use these namespaces or fields. The other MetierMvt parts are getting the same trimming of usings and dead members, such as the unused nested Ajustement class. I am doing this file in the same pass.

Because the class is partial, a field declared here could still be read from another part file. So before deleting each field I have to search the whole MetierMvt class, not just this file. For the readonly _ParamsValues in particular, I also need to check that no constructor assigns it. I am removing usings one at a time against a compile rather than by eye, because extension methods or enums from RepCommon.Enumeration may be used implicitly. There is no behaviour to test. The check is a clean build with no new errors, and existing movement-clone tests still passing.